For several accounts (sak003, leo001, dem001, sck001, tay002, bar001, noc001), the regular body text does not use the account's custom font, even though their bold and italic text do. Regular text should show each account's configured typeface, such as GillSansReg, QSIta, Varela, HelLig, Actor or OSL, so every branded account looks consistent.

In the per-account font setup, each AccountCode branch writes font names into Application.Current.Resources. The bold and italic entries use the keys "BoldFont" and "ItalicFont". The regular entry in these branches, though, uses "Regfont" with a lowercase f. Resource lookups are probably case-sensitive. If so, whatever reads the regular font, most likely a DynamicResource named "RegFont" in XAML styles, never sees these values and falls back to the default. That would explain why only regular text fails to take the brand font.

The fix is to rename the key to "RegFont" in each of these branches so it matches the naming of the other two keys. I don't want to add a "Regfont" lookup on the consuming side, because that spreads the inconsistency. I still need to check that the XAML and any other readers really use "RegFont". I also need to check whether any earlier branches in this method, or other code, use "Regfont", since those would have to change too or they would break. The bar001 and noc001 branches set no ItalicFont, and I am leaving that as it is. A test should set each affected AccountCode, run the setup, and assert that Resources["RegFont"] holds the expected font name.